The beam-numbering code is cluttered with noise that obscures what it does: redundant casts around the wrapper's floor, layer and ID values, and one-use boolean temporaries in the cross-section getters and setters. It should read plainly while behaving exactly as it does today.

The loop takes the first row's floor when FloorNumber still holds the sentinel -10000. For every row on that floor it adds the layer number as key and the ID as value. Each read of FloorNumber, LayerNumber and ID through BeamNumWrapper is wrapped in an (int) cast. The casts are only redundant if those properties already return int, so I confirm their types before dropping them. If any were wider, the comparison and the Dictionary.Add would stop compiling or silently change meaning. With int properties the logic is identical, including Add throwing on a repeated layer within the floor.

In the cross-section class I apply the same idea. Each "bool flag = condition; if (flag)" collapses into testing the condition directly, and the opaque counters num, num2 and num3 are renamed extraStart, extraCenter and extraEnd. Tests should pin down unchanged results: the same layer-to-ID map for a given set of rows, and the same null-fallback and zero-width outcomes.